On a pregnancy ("孕优") lab-results save, the statistics table marks a normal urine result ("未见异常") as abnormal. It also writes a kidney-function row when the creatinine field comes in empty. Normal urine results should be recorded as not abnormal, and an empty creatinine should produce no row, so that the statistics reflect the actual findings.

In the statistics push for the lab section, urine (ncg) counts as abnormal whenever model.ncg is non-null. That means "未见异常" or "正常" end up with yc set in sj_hjyy_tjfxyw. The transaminase (gbzam) and creatinine (jg) branches only check that the request value is not null. An empty string passes that check, so an empty jg still leads to an insert under lx 'sgn', judged against a meaningless value. I plan to treat urine as abnormal only when it is non-empty and not one of the normal texts. I also plan to use IsNullOrEmpty on the request values, which fits the pattern the physical-exam checks already use.

The test I'm writing saves a couple, then posts a sysjc record with ncg "未见异常" and jg "". It should pin down two things: the ncg row exists with yc = 0, and no 'sgn' row exists at all. The surrounding checks for blood count and glucose probably need the same treatment, and those are covered by separate tests.